The static flag on AHeros that tells the heroes menu to redraw after hero levels change is named `z`, which says nothing about what it does. Tests and other code that set it to force a refresh are hard to read. It should have a name that states its purpose, with behaviour unchanged.

Right now a test sets the `heros_lvl_update` PlayerPrefs string, then sets `AHeros.z` to 1 and advances a frame. After that frame the star sprites and upgrade arrows reflect the new levels, and `AHeros.z` is back to 0. So `z` is probably a one-shot redraw request that the menu's update consumes and clears. The name is opaque, so I'm renaming the field to `redraw` and changing nothing else. I'm not swapping it for a bool or an event, because every place that reads or writes it would have to change and there is no behavioural need for that.

Every reference has to be updated: the field declaration in AHeros, the per-frame check that resets it, and anything else that sets it after changing levels. I still need to search the project to find those. The test should keep pinning the same contract under the new name. Setting `redraw` to 1 must refresh the star sprite and upgrade arrow on the next frame, and afterwards the flag must read 0.